Tests need a company fixture loaded with receivables data: customers, zones, currencies, charges, payments and credit notes. That would let accounts-receivable pages be tested the way payables already are. Today the helper that inserts rows with named parameters is private to the payables fixture, so other fixtures can't reuse it.

Right now `Ejecutar` is a private static method inside the payables test fixture. It opens an `FbCommand` on the given `FbConnection`, adds each ("NAME", value) pair as an "@NAME" parameter with nulls mapped to `DBNull.Value`, and runs `ExecuteNonQuery`. I'm writing a receivables fixture that derives from the base `TmspEmpresaPrueba` and needs the same helper dozens of times for zones, currencies, clients and documents. Copying it would leave two identical versions. So I'll move it up to the base class as `protected static`, and both the payables fixture and the new `TmspEmpresaCxc` will inherit it.

The base class file now needs `using FirebirdSql.Data.FirebirdClient` for `FbConnection` and `FbCommand`. I'll delete the private copy in the payables fixture so its calls resolve to the inherited one. The body stays the same, so null handling and parameter naming don't change. The existing payables tests should still pass after the move, and the new receivables fixture should build its data through the shared method.